Two problems in the .NET wrapper need fixing. First, REAL32 and REAL64 values are turned into text with '.' as the decimal separator no matter the locale, but parsing them back uses the machine's current culture. On systems using ',' as separator, values fail to parse or come back wrong. Second, the word-based read and write calls hand the caller's byte array straight to native code. With an odd byte length, native code can touch a byte past the array's end. The write path also never checks that the requested length fits in the given buffer. Values should round-trip on any locale, and odd lengths should stay inside the caller's buffers.

In ConvValueFromString, REAL32 and REAL64 go through Single.Parse and Double.Parse with no culture argument, so they follow the current culture. The matching string conversion further down already formats with CultureInfo.InvariantCulture, and its comment even points out the mismatch. Under a culture like German, "1.5" written by the wrapper is read back wrongly or throws. The fix is to pass CultureInfo.InvariantCulture to both Parse calls and reword that comment so it says both directions now agree. I am leaving the integer cases alone, since they have no separator problem.

The read and write wrappers pin the caller's byte array and pass its address to native code that works in 16-bit words. The existing comment says the word count returned is doubled and then capped at dwReadLen. So for an odd dwReadLen, native code writes a whole final word. If the caller's array is exactly dwReadLen bytes long, that last word reaches one byte past the array. On the write side there is a similar risk: only null or empty arrays are rejected, dwWriteLen is never compared with the array length, and an odd length can make native code read a trailing byte that does not belong to the array.

I could simply reject arrays shorter than the rounded-up even length. That would break callers who correctly size their buffer to the odd byte count, which is reasonable from their side. Instead, when the caller's array is shorter than ((len + 1) / 2) * 2, I pin a scratch buffer of that size. For reads, I then copy pdwNumOutData bytes back into the caller's array after freeing the handle. For writes, I copy dwWriteLen bytes into a zero-padded buffer. A buffer shorter than dwWriteLen itself is a real caller error, so the write path returns EC_INVALIDPARM for it, like the null and empty cases. When the array is already big enough, both paths still pin the caller's array directly, so the common case costs nothing extra.

For edge cases: pdwNumOutData is capped at dwReadLen, so the copy back never takes more than the caller asked for. That is only enough if the read path already ensures pwReadData is at least dwReadLen long. The checks before the pin still need a look to confirm that, otherwise Array.Copy could throw. The copy also has to happen after oDataPtr.Free() and must not depend on retVal, so partial data still comes back. Casting the lengths to UInt32 for comparison keeps the arithmetic unsigned, matching dwReadLen and dwWriteLen.

Tests should set a comma-decimal culture and check that "1.5" parses to 1.5 for both REAL32 and REAL64, and that format-then-parse round-trips. For the buffer paths they should cover an odd-length read into an exactly sized array, with only the requested bytes filled and none beyond. They should also check that a write whose dwWriteLen exceeds the array returns EC_INVALIDPARM, and that an odd-length write sends the right bytes.